In exact (lossless) image mode, images are never recompressed, even when a lossless re-encode would make them smaller. Separately, when a stream's /Length is an indirect object, the size check treats the original as unlimited. A re-encode that is no smaller, or even larger, then replaces the original. Lossless mode should recompress images without changing their samples. Indirect lengths should be compared by their real value.

The candidate switch handles the ceiling policy (downsample by ceil / u when the useful PPI is more than 8 % above the ceiling) and the lossy policy (every image, even at factor 1). ImagePolicy.Lossless has no case, so that mode never queues an image. I am adding a case that queues each image at factor 1, so it is re-encoded only and not downsampled. The case skips images whose /BitsPerComponent is 16, because the pipeline would drop their low byte and exact mode must not change pixels. The nearby comment still says "lossless mode" where it means the ceiling policy, so I am correcting it.

Factor 1 means no downsample runs, so the saving gate applies: the output must be under 0.9 of the original /Length. That gate reads PdfGraph.Int(streamDict["/Length"]) directly. When /Length is an indirect reference, Int probably returns null, and the fallback int.MaxValue makes every output look like a win. Resolving the value through graph.Resolve first fixes this without touching callers. The test should use a PDF whose every /Length is indirect and run the Print preset. One image should end up FlateDecode and the other should stay DCTDecode, which shows that the unprofitable re-encode is now rejected.